When a scene node's user data is created to be destroyed automatically and is disposed directly through IDisposable, its native object is never destructed. Every way of disposing it should free the native object exactly once, still after Disposing handlers have run.

Today the IDisposable Dispose implementation only raises Disposing and sets the disposed flag. The native SceneNodeUserData_Destruct call happens in the other method, the one the old comment calls Dispose2, right after it calls Dispose when autoDestroy is set. So a caller who disposes directly through IDisposable leaks the native object. If Dispose2 runs twice, Dispose returns early the second time, but the destruct call has no guard and runs again. Also, self is never cleared, so Self keeps a dangling pointer.

I'm moving the destruct into Dispose, behind the disposed check and after the flag is set, so it runs at most once, and only when autoDestroy is true. Disposing handlers still run first and can use Self. Then I set self to IntPtr.Zero. Dispose2 just calls Dispose. A test should check four things: a direct Dispose with autoDestroy destructs once, a handler sees a valid Self, a repeated Dispose or Dispose2 does not destruct again, and Self is zero afterwards.